The cart, lists and menu-dialog test classes each keep a private copy of the helper that answers Mono message boxes in turn and records their texts, and the menu tests also keep a private save-dialog helper. These copies have started to drift apart. One shared helper is wanted, so fixes land once and every test suite answers dialogs the same way.

CartTests, ListsTests and MenuDialogTests each define their own AnswerMessages. Each one polls Application.OpenForms every 20 ms for a visible MessageBoxForm it has not yet answered, stores its msgbox_text in Seen, and sets DialogResult from the Answers array. The copies already differ a little: the MenuDialogTests copy picks the answer before adding the form to Answered, and the others add it first. Harness has a single-box AnswerMessage that is written separately again. I will move the multi-answer version into Harness and turn AnswerMessage into a call to it, passing a throwaway list when Seen is Nothing.

Moving the check that disposes the timer before the answer is set is fine, because the later lines still run on the same tick. SaveAs moves to Harness as well. ExchangeTests then uses it instead of its WhenShown search for controls by their "Sample list" and "Save" text. With the shared module helpers in place, the private copies in CartTests and the other classes can simply go. Tests that answer several boxes in a row should still record every text in order.